The DFU device scanner keeps its own private copy of the Win32 "insufficient buffer" error code (122) for the size-only SetupDiGetDeviceInterfaceDetail call. Win32 constants should live in one place next to the P/Invoke declarations, so they are not duplicated or drifting. Behaviour must stay the same.

Right now the scanner declares a private constant _errorInsufficientBuffer = 122. It uses it to treat the first SetupDiGetDeviceInterfaceDetail call, the one that only asks for the buffer length, as successful when either the call returns true or Marshal.GetLastWin32Error() reports that error. That is a Win32 detail sitting in scanner logic. NativeMethods already wraps the SetupDi calls, so the error code belongs there too. I could keep the local constant and simply document it. But if another caller of the same API needs the code, it would have to define its own copy, and copies like that tend to drift apart.

I'm dropping the private constant and pointing the condition at NativeMethods.ErrorInsufficientBuffer. That constant needs a look, and I have to add it with the value 122 if it isn't there yet. It also has to be accessible from this class. The check stays the same: a true return or error 122 both go on to allocate requiredSize bytes. The short-circuit order also stays, so GetLastWin32Error is only read after a false return, which is when it means something. A test or a plain build should confirm that the constant equals 122 and that enumeration still returns device paths.